In the config code for advanced document definitions and payment mappings, many names no longer say what they hold. Parameters and locals such as listaGrKD, grKD, FK and FKDLista look like they were copied from some other "group" code. The public save helpers are still named as if they write XML, for example ZapiszDoXmlStatic, although the settings are now stored as JSON. Anyone reading or calling this code is misled. The code should be renamed so that each name says what it holds or does, with no change in behaviour. Callers in other pages need to follow the new names.

In castToDocAdvancedDef, the input list is called listaGrKD and the loop variable is called grKD. The data is actually the saved DocAdvancedDef2 records. For each record the method does three things. It matches DefinicjaDokC against the basic type list, and keeps the entry even when there is no match. It looks up DefinicjaPL, DefinicjaUE and DefinicjaOT through module.DefDokumentow.WgSymbolu, skipping empty symbols. Lookup errors are swallowed. The names say nothing about this, and they match the leftovers in the page classes and in MapowaniePlatnosci: FK, FKDLista, Lnazwa and LsposobZaplaty. I'll rename the list to zapisane and the loop variable to zapis. The loop body stays the same: same conditions, same try/catch, same null defaults.

The bigger confusion is the save path. ZapiszDoXmlStatic and ZapiszListeDoXML, with their "Zapis to xml" summaries, suggest an XML writer that no longer exists. I'll rename them to ZapiszDoJsonStatic and ZapiszListeDoJson, and rename the obsolete helpers to ...JsonOLD. That is better than only fixing the doc comments, because callers see the method name. Renaming public static methods also breaks outside callers. One example is MapowaniePlatnosci.OnCommitting, which calls _confRALDALIA_1.ZapiszDoXmlStatic, so it has to move with the rename. I still need to search the project for any other references. Comments that mention the old names must be updated as well. I'll leave the instance method ZapiszXML alone for now; it still needs a look for whether outside code binds to it by name.

Nothing in the logic changes, so the check is that the solution builds and behaves as before. Loading a saved definition list should give the same entries. An unknown type code should still give a null type, and a stale symbol should still give a null definition without an exception. Saving should still return "Zapisano" on success, so OnCommitting still lets the commit go ahead.